When a picture is drawn straight into a DXF file in scale, its own entities are converted to paper units, but the template's entities are copied as they are. The two then end up in different scales and do not line up. Both should come out in one scale.

Today UlozWorkVMeritku converts the picture's entities through MakeDxfStringVMeritku, but when bEntitySablony is set it appends vzor.VratObecneEntity() unchanged. A template line therefore sits at its raw coordinates next to a scaled copy of itself. The template's entities are raw text rather than entity objects, so I will transform that text with the same formula MakeDxfStringVMeritku uses. Codes 10 and 11 become value × meritko + x, codes 20 and 21 become value × meritko − y, and code 40 (text height, radius) becomes value × meritko. I only do this when bVMeritku is set. Values that do not parse as numbers are left alone, and so is every other group code.

For tests, the shared Dxf helper stops stripping the line out of the template. The drawing test then checks that exactly two LINEs come out with identical coordinates, plus a known end point, 190.47619048 and −304.76190476. That check covers both template and picture entities. The narrower unit test here only checked the picture's line, so I drop it.